The bike controller reaches the wheel rigidbodies through the front and back wheel joints, but every such access wraps the joint field in an explicit cast to Joint2D before reading its connected body. The casts add noise in setup, in the accelerometer tilt forces and when physics is turned off, and they suggest a type conversion matters when it does not. I want these accesses to read plainly, with no change to how the bike is set up, how tilt force is applied to the front wheel, or how gravity is switched off.

The wheel joint fields are used in three places. In setup, the code takes each wheel joint's connected body, reads its CircleCollider2D and caches the transform, and uses the front collider's bounds for distToGround. In the physics update, when the chassis angle is outside the allowed range, it pushes the front wheel's connected body along or against the chassis up vector, scaled by fAccelerometerForce and Time.fixedDeltaTime. In TurnOffPhysics, it sets gravityScale to zero on the chassis and both wheel bodies. Each time it writes ((Joint2D)this.FrontWheel).connectedBody or the same for BackWheel.

The fields are probably declared as a concrete joint type that derives from Joint2D, such as a wheel joint. If so, the cast is only an upcast: connectedBody is a Joint2D member and is reachable straight from the field. The cast resolves to the same property and does nothing at runtime. I will drop the cast and read connectedBody directly. I am not adding a cached wheel rigidbody field, because that would change what the code does rather than just tidy it. I still need to confirm the declared field types. If either field were a plain Component or some other non-joint type, removing the cast would fail to compile, and the right fix would then be to change the declaration instead.

Behaviour should stay the same. A missing connected body or a missing CircleCollider2D still throws, just as before. The comment about the collider living on the connected body stays true. For testing, the project must compile, and a play-through should show that the wheel colliders are found, that tilting still applies force to the front wheel in both directions, and that TurnOffPhysics still zeroes gravity on all three bodies.